The outlier-removal code in RemoveOutliers carries redundant casts: integer literals and Math.Min/Math.Max results are cast to int when they already are int. This noise makes the grid-resolution logic harder to read and trips analyzer warnings. Clean it up without changing behaviour.

RemoveOutliers starts both res and resY at 32 and then sets one axis to 32 and the other to a value clamped between 1 and 32, based on the aspect ratio of ab. Both 32 literals carry an (int) cast, and so do the clamped expressions. But Math.Max(1, (int)(...)) is already int, so Math.Min(32, ...) returns int too and the outer cast does nothing. I keep the inner (int) on 32 / ab.Size.X * ab.Size.Y, because that product is not integral and the cast is the real truncation. Only the outer, redundant casts go.

The same sweep covers the other files: writer calls that already get a ushort or uint, and rotations that already get the right type. A few of those still need a check that the overload chosen and the arithmetic type stay the same. A test should pin the res and resY values for wide, tall and square boxes, and confirm the grid sizes do not change.